The stage points table for a race has no test coverage. A stage winner should get 10 points, each later place one point fewer, and places past the top ten nothing. I want that scoring locked down so a change to the rules cannot slip through unnoticed.

RaceTests already covers pack sizing through make_rules and GetDefaultCarCount, but nothing checks how stage places turn into points. I'm adding facts against StagePointsHelper.GetPointsForPlace, which takes a zero-based place. The rule to pin down is that place 0 scores 10, place 1 scores 9 and place 9 scores 1, so it counts down by one per place. The helper itself probably needs a look or a small rewrite in another file so that this holds. Checking a single value would miss an off-by-one in the indexing, so I check the first, the second and the last scoring place.

The edge that matters most is the cutoff. Place 10 is where a naive "10 minus place" formula hits zero. Beyond that it would go negative, so I also assert a place well past the top ten, 25, and expect 0 there. I'm splitting the scoring and the cutoff into two facts so that a failure points straight at the part that broke.